Several private members of CGridPrinter have misleading or misspelled names. The normal-size font field is spelled m_NormorFont, the running-total field is detotalfee, and RowCount actually holds the next row to print, not a count. Other names in the codebase have similar typos, for example GetDudustByte. These names make the printing code hard to read. They should read clearly while printing behaviour stays exactly as it is. Tests that reach these members by name must keep working.

CGridPrinter keeps a few pieces of state in private fields. m_NormorFont is the body font, which both constructors reset to 8 points. detotalfee accumulates the fee total. RowCount is set from startRow in PrintBillSend and then carries the position of the next row across PrintPage calls. The name RowCount suggests a total, which misleads anyone reading the multi-page logic. I'll rename these fields to m_NormalFont, totalFee and nextRow, and update the class summary and the comment in PrintBillSend so they say nextRow. This is a pure rename, with no change to types, initial values or control flow. A wrapper property or an alias would leave the confusing name in place, so renaming directly is the cleaner choice.

The catch is the tests. They reach these private fields by reflection with string names: GetField("m_NormorFont"), GetField("RowCount") and GetField("detotalfee"). The compiler won't catch stale strings, and GetField would return null at run time, leading to a NullReferenceException. So I'll update those strings to the new names alongside the rename. The test that seeds nextRow to 1, sets endRow to 3 and asserts the total of 16m should still pass unchanged. That test pins down that the rename preserves behaviour. I'll also fix the GetDudustByte call site in the tests to GetDedustByte, assuming the method itself gets renamed too. I'll grep for any other reflection strings that still need a look.